On desktop and in the Editor, the game still behaves as if it runs on Android. It reads only touches, so mouse clicks on menu items do nothing, and the custom cursor is never set. Non-Android platforms should use the mouse, keys and cursor, while Android stays as it is.

Right now Awake hard-codes fAndroid to true. The comment beside it says this means Update always reads touches and SetCursor does nothing, and InitRCC takes the persistentDataPath route. That was a testing switch for running Android in the Editor, and it was left on. The fix is to derive the flag from the platform: fAndroid is true only when Application.platform equals RuntimePlatform.Android. I'll keep the old forced assignment as a commented-out line so the Editor can still be switched to Android behaviour. I'm not adding a separate setting, because the flag already gates every branch that matters. The baseCalibration override right after it is left alone.

A test should set the platform to WindowsPlayer and re-run Awake and then SetCursor. It should check that a cursor texture is set and that a mouse down followed by a mouse up on a pointed menu item fires its action, here the OpenURL log entry. Afterwards it has to restore Android and call Awake again, so the other tests keep the touch path.